When the test-mode value has zero in its low tile-size bits, TileSize ends up set from a negative shift count instead of staying at its normal value. Separately, the progress-info getter checks a snapshot of the composer for null but then calls the live field, so a concurrent reset can throw.

The test-mode setter computes tmp as testMode shifted right by one and then sets TileSize to 10000 shifted left by (low four bits of tmp minus one). When those four bits are zero, the shift count is -1. C# masks the count, so this becomes a shift by 31 and produces a meaningless value rather than "no change". The fix I want is that a zero field means "leave TileSize alone", so I only assign when the field is non-zero. MaxThreadCount has no such issue, because its exponent has no minus one and zero gives 1. Clamping the shift to zero would also avoid the bad value, but it would quietly force a 10000 tile. Skipping the assignment keeps whatever default is in place.

In the progress-info getter, the composer field is copied into c and c is null-checked, but the call still goes through this.composer. If the composer is cleared between the check and the call, that is a NullReferenceException. Calling through c closes that gap. For tests, the worked example 0x46 should still give 40000 and 4. A value with zero tile bits, such as 0x00 or 0x20, should leave TileSize at its prior value.